During the cook-lab tutorial, tapping the tutorial cake's recipe opens the lab even when the wallet lacks the needed fruits, so the fruit check is bypassed. The recipe should be checked for missing fruits in every case, tutorial or not. When a fruit is short, the fruit shop should be offered on the first missing one, as it already is outside the tutorial.

Today Signal_OnRecipeRelease reads cooklabTutorialActive from StrawberryTutorialManager before the doability check. It then skips the StrawberryRecipesManager.IsRecipeDoable check whenever the tutorial is running, so the tutorial cake always opens the lab whatever is in the wallet. The doc comment even says so. I want the doability check to run unconditionally, so a short wallet always leads to the shop page and an early return. Only after the recipe passes should the tutorial get its ActionDone. That means the tutorial lookup moves below the check. This also covers the case where a player is in the tutorial without fruits: they now see the shop instead of a free cake.

I'm not adding a special bypass or granting fruits here. Probably the tutorial flow elsewhere has to make sure the player actually owns the tutorial cake's ingredients, or the tutorial could stall at the shop. That needs a check in the tutorial setup. I'll also drop the tutorial note from the summary. A test should confirm that with cooklabTutorialActive set and missing ingredients, the shop opens and ActionDone is not called. With the ingredients present, ActionDone fires and the lab opens.